In VR mode, selecting a title to preview fails when the lobby has no gallery scroll. The same happens when the lobby is rebuilt or when the gallery is hidden. An absent gallery scroll should count as "not shown", so previews and lobby transitions keep working.

Right now the tile's preview path checks whether the gallery scroll's game object is inactive. It reads ZionLobbyManager.Instance.galleryScroll.gameObject.activeSelf directly. When galleryScroll is null or destroyed, that read throws before PreviewVideo is ever called. In VR mode the preview should be anchored to the tile whenever no gallery scroll is visible. A missing gallery scroll clearly means none is visible. So I make the condition treat a null or destroyed reference the same as an inactive one. With the reference absent in VR mode, the tile becomes the anchor and the code no longer throws before reaching either branch.

I use Unity's implicit bool conversion on galleryScroll rather than a C# null check, because it also catches destroyed objects. The same unguarded access appears where the lobby is recreated and where the gallery is hidden on reset, so those need the same guard. A test should cover a VR preview with galleryScroll unset and with it destroyed. It should check that PreviewVideo receives the tile's game object and that nothing throws.